The component inside `Game.Components` calls the translation helpers with a `global::` prefix, unlike the rest of its code. This is noisy and inconsistent. Calls to `TranslationsDataBase` and `TR._` should read plainly, with behaviour unchanged: same language selection and same translated texts.

Right now `Awake` calls `global::TranslationsDataBase.SelectLanguage`, yet its argument already uses the unqualified `TranslationsDataBase.CheckIfLangAvailable`. Both the initial text and the text set when `currentIndex` advances go through `global::TR._`. Because the argument resolves unqualified, the bare name `TranslationsDataBase` already binds to the intended type from inside `Game.Components`. The `global::` prefix on the same type next to it adds nothing. I plan to drop the prefix on all three calls so the file reads the same way throughout.

The one risk is a same-named `TR` or `TranslationsDataBase` under `Game` or `Game.Components`, which would take precedence over the global one. I still need to check the project for such types before I rely on the bare names. If none exist, the compiled calls stay the same. A quick check should confirm that `Awake` still picks the system language and that the first and later slides show translated strings.